Loading security timetables in bulk ignores failures of the individual loads, so a missing or broken timetable can quietly end up in the returned list. Deleting a timetable also goes ahead when the in-use check fails for any reason other than "in use". Both paths should stop and report the error.

In the loop over securityTimetableIds, the call to Load(out SecurityTimetable securityTimetable, securityTimeTableId.Oid) discards its result. Whatever comes out in securityTimetable, possibly null or a default, gets added to securityTimetables, and the caller gets a partial or corrupt list with no sign that anything went wrong. I'll assign the Load result to result and return it as soon as it is not IsOk, the same way the method probably already treats its other calls. In the delete path, the guard compares IsSecurityTimetableInUse's result only to UniLockDBResultEnums.SecurityTimetableInUse. A database error or any other non-OK outcome falls through, and the delete would go ahead on an unverified state.

I'm switching that guard to !result.IsOk. SecurityTimetableInUse is presumably not OK, so it still returns early, and the other failure codes now stop the delete too. I'm not adding a separate case for each code. Tests should check that a failed load of one id returns that error instead of a list, and that a non-in-use failure from the usage check blocks the delete.